The import code in the transformation project is still written against the old document-set API and no longer fits the reworked `DocumentSet`/`Document` model. The image-handling mode for leaving files untouched is now `LeaveAsIs`, not `None`. A loaded document now exposes `IsDocumentLoaded` and its XDocument directly, not through a wrapper. The import and copy code needs updating so it builds and behaves as before.

Two spots in this file use outdated shapes. First, when saving documents, the branch that keeps the original filenames in an array is taken when `imageHandling` equals `ImportOptions.eImageHandling.None` or `cDoc.ReadOnly` is set. In the reworked options that "leave the images and files alone" mode is named `LeaveAsIs`. I keep the same condition and only change the member it compares against, so read-only documents still take that path too. Second, when copying from a source document, the code checks `sourceDoc.XDocument.IsDocumentLoaded` and clones `sourceDoc.XDocument.XDocument`. That double hop assumes a wrapper object. The reworked document probably exposes the loaded flag and the `CscXDocument` itself directly, so I check `sourceDoc.IsDocumentLoaded` and clone `sourceDoc.XDocument`.

The else branch, which builds a fresh `CscXDocumentClass` for encrypted or unloaded sources, stays as it is. I still need to confirm that `IDocument` actually declares `IsDocumentLoaded`. I also need to find other callers of `eImageHandling.None`. A test should confirm that `LeaveAsIs` keeps the source filenames, and that copying a loaded document clones its XDocument rather than reloading it.